The board code treats ordinary numbered blocks as a "color" block type, but that name no longer fits how the game's block kinds are described. The ordinary block kind should be called the standard type. Board logic should keep working exactly as before under the new name: level averages, distinct-level sums, picking blocks by blocked-link count, and placing the next pipeline block. This keeps the code consistent as the block kinds are reorganised.

Today GameBoardController checks `BlockType.COLOR` in four places. Two are the level tallies, which sum `data.level` over blocks of that type with a non-zero level: one counts every element and the other only levels not already in `levelsList`. The third collects in-bounds blocks whose `GetBlockedLinksData().GetBlockedLinksCount()` equals a given `blockedLinksCount`. The fourth decides whether the block from `PipeLineController.GetCopyOfCurrentBlockData()` can look for a free spot, which it does when it is that type or `BOMB`. In every case the meaning is "an ordinary levelled block", so I am renaming the type to `BlockType.STANDARD` rather than adding an alias or a helper predicate. An alias would leave two names for one concept, and a helper would change four simple comparisons for no gain.

The conditions otherwise stay the same: the `level != 0` guards, the 1..columns and 1..rows bounds check, and the `BOMB` alternative in placement are all kept. The enum definition itself and every other reference, such as block generation, element visuals and save data, probably need the same rename, and I still need to check them. If saved data stores the type by name rather than by value, old saves could break, so that needs a look. A test should pin down that the average and distinct-level sums, the blocked-link selection, and placement of standard and bomb blocks all behave as they did under the old name.